The Bluetooth search results class and its nested Item class carry many "LockStrategy: TAP::n [X.nn]" and "Locks strategy: ..." comment tags above their members. Nobody can tell what these codes mean, and nothing checks or explains them. A reader is pushed to look for a key that the code never supplies. The plain-language comments inside each method already say why locking is or is not needed. These opaque tags should go, so that the synchronization notes are readable and cannot mislead. Behaviour must stay exactly the same.

Most members in this file carry a one-line tag such as "LockStrategy: TAP::1 [L.06]" or "Locks strategy: TAP::2 [R.01] + LB::1". The static CreateForBLE factory has one. So do the constructor, the contentChangedTimer.Interval assignment, GetSnapshot and GetSnapshot_Core, TryGet, the _Unlocked helpers, AddOrUpdate, MarkAsRemoved, the watcher event handlers, StartSearch and StopSearch, RaiseContentChanged, and OnContentChangedTimerTick. In the nested Item type, the LastNameSeen, RSSI and IsVisible accessors have one, as do OnSearchStart, OnSearchStop and Device_PropertyChanged. The codes follow no scheme I can decode from the file. The numbering jumps around (L.01 through L.34, R.01 through R.05). The same [R.01] label sits on members with clearly different locking, for example a static factory and a lock-guarded property getter. I also see two spellings, "LockStrategy" and "Locks strategy".

The real information already lives in the prose comments. "No locking required here since the function doesn't need to access any shared state." "This function doesn't need to be locked since it only accesses other already locked functions." "Only locked functions are used here that do atomic operations." Those sentences are what a maintainer needs. The tags add nothing on top of them and invite false conclusions. Someone might read a shared [R.01] as meaning two members are synchronized the same way.

I could define the codes in a legend at the top of the file instead. But I don't know what TAP, LB, or the L/R indices were meant to mean. Writing a legend would mean inventing semantics and then keeping them in sync by hand. Rewriting every tag as prose would mostly repeat the comments already inside each body. Deleting the tags is the smallest change that leaves the file clearer.

The scope is comment lines only. I will keep every lock (listAccessLock) and lock (syncLock) block, the accessor bodies, and the explanatory comments inside methods. Where a property or method has no inline explanation, such as the IsVisible getter and setter, the lock statement itself still shows what happens. The comment above contentChangedTimer.Interval inside the constructor goes as well. The constructor's own comment already explains why no locking is needed there.

Other files in the project may use the same tag style. That still needs a look before calling the cleanup consistent, but this change confines itself to this file. I also need to make sure that nothing parses these comments, such as an analyzer or a script that greps for "LockStrategy". Removing them would silently break such a tool, so that check comes first.

Since this only touches comments, no new test is meaningful. The build must succeed and produce identical behaviour. Existing tests around GetSnapshot, TryGet, StartSearch/StopSearch and the ContentChanged event should still pass unchanged. A quick review pass should confirm that only comment lines changed, and that no lock statements or braces moved along with the deleted tags.